The launcher keeps the version string it reads from the remote version file in a private field with an opaque name, `inp_ln`. Readers can't easily tell that this value is the newest available launcher version. That makes the update check and the download path harder to follow and maintain. Give it a name that says what it holds, with no change in behaviour.

Today `inp_ln` is filled inside the `while(!n.EndOfStream)` loop. Each `ReadLine()` overwrites it, so after the loop it holds the last line of the stream. That value is compared against `_player.Version_Launcher`. If they differ, `DownloadNewLauncherVersion` is started. If they match, the value is written back to the player and shown in `Launcher_Version`. Later, after the zip is extracted, it is assigned to `_player.Version_Launcher` before `SavePlayer()`. The value really means "latest launcher version from the server", but the name only says "input line". That hides the fact that the same field is shared between the check and the coroutine that saves the new version.

I'll rename it to `_latestVersion`, which follows the underscore style of `_player`, and update all four uses. A local variable won't work because the coroutine reads the value later, so it has to stay a field. Because the field is private, the rename shouldn't reach other files, though a quick search is still worthwhile. There is no logic change, so a test should only confirm the existing behaviour: a matching version updates the label, and a differing one triggers the download and persists the fetched string.